Loading source server documents produces broken objects: the document body and its server document id come from the wrong result columns. Separately, the timeline-to-server-document links lose their timeline key on load. Both should load correctly so that documents and their timeline associations round-trip intact.

The document loop deserializes `SourceServerDocument` from `row[0]` and sets `ServerDocumentId` from `row[1]`. Those positions probably do not match the SELECT above the loop. That query is unchanged, so the indices are the thing to fix: the id belongs at position 0 and the JSON properties at position 2. Reordering the query instead would disturb anything else that depends on its column order, so I only adjust the reads. Each row still yields a fresh document instance, so nothing about aliasing changes.

The link query on `tblTimelineHasServerDocumentV11` selects `serverId`, `serverDocumentId`, `timelineId` and `jsonProperties` but not `timelineKey`. I append `timelineKey` at the end so the existing ordinals 0–3 stay valid and it becomes position 4. The code that builds the link objects still needs a look so it reads that value, and so the model can hold it. A test should store a document and a link with distinct values, then reload them and check that the id, the JSON-derived properties and the timeline key all match.